In GetProjectInfoObject, the local variable that holds the meta object fetched for a project is called just "obj". That generic name tells a reader little, because the method deals with both the meta object and the project info object inside it. It should get a descriptive name so the method is easier to follow.

Right now GetProjectInfoObject declares a local obj of type IMetaObject and initialises it to null. Inside a try it assigns the result of SystemInstances.ObjectMgr.GetObjectToRead(nProjectHandle, GUID_PROJECTINFOOBJECT) to it, asserts that it is not null, and returns obj.Object cast with "as" to IProjectInfoObject. The name obj makes a wrapper and its payload look alike. Renaming the variable to metaObject fits its declared type IMetaObject and sets it apart from the IProjectInfoObject being returned.

This is a rename inside one method, so behaviour stays the same. The call arguments, the Debug.Assert, the "as" cast and the null initialisation keep their meaning. The catch block and the rest of the method still need checking for any other use of obj that must be renamed too. No new test is needed. The existing behaviour of returning the project info object for a valid handle should simply keep passing.